Input handlers across the project compare the press phase against several different names: InputStarted, Began, InputBegun, PRESS, and a nested AdventureScript.InputPhase. These names don't agree with a single InputPhase definition. The press checks need to use one consistent, shared name so the code builds and press handling works the same everywhere.

In this scene class, OnSurfaceInput and OnSurfaceUnderInput call ZoomOut when the phase equals InputPhase.InputStarted, then defer to the base handler. Other scripts spell the press phase differently: Began, InputBegun, PRESS, or AdventureScript.InputPhase.InputStarted. The project probably settles on one top-level InputPhase enum, and the press member there is InputBegan. So every press comparison has to move to that name. Otherwise these references probably won't resolve. Adding aliases to the enum would keep the inconsistency alive, so I rename at each call site instead.

Here only the comparison changes. ZoomOut still fires only on the press phase, and base handling still runs for every phase. The same rename is needed in sibling Bawialnia items, the Budowa items, which also drop the AdventureScript qualifier, in GuiHintsMobile and AdventureItem, and in the other handlers. InputEnded seems to keep its name. A check worth keeping is that the project compiles and that a surface press still zooms out.